The ETL-to-dbt services project does not build against the current Snowflake SQL AST library. The procedure-generation code uses an ambiguous `LanguageName` reference and an outdated parameter name on `ParameterDeclaration`. The generated procedures should compile and behave as before.

This service builds a Snowflake procedure. Its characteristics list begins with a LANGUAGE SQL clause, built from `LanguageName.SQL`. A separate parameter declaration takes a default value, passed to `Sf.ParameterDeclaration` under the named argument `defaultParameterValue`. With the library version we now compile against, the bare `LanguageName` probably resolves ambiguously or to the wrong type. The parameter in `ParameterDeclaration` is probably called `defaultClause` now. Other files need the same kind of fixes, such as `ifNotExist` on `CreateFileFormat` and the extra argument to `PrettyPrint`.

I'll fully qualify the type as `Miberia.SnowFlake.Sql.Ast.LanguageName.SQL` and not reshuffle the using directives. That fixes only this one reference and can't shift any other name in the file. For the parameter, I only rename the named argument and keep the same clause value. A test should check that the emitted procedure still has LANGUAGE SQL and that the parameter keeps its DEFAULT value.